In the reconnection test, once the host is closed, the same long Spanish inactivity message is typed out in full for each of the three COM calls it checks. That repetition is noisy, and if the wording ever changes, the three copies can drift apart. The message should be stated once so the three assertions stay in sync and read cleanly.

The test closes the host and then asserts that three different entry points, kso.Generic, update.AS_ApplyUpdates and statement.EjecutarSQL, each throw a COMException. For each one it checks that the message ends with the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each of the three Assert.EndsWith calls carries its own copy of that literal. The assertions are really one expectation applied to three calls, so the text belongs in a single place.

I'll add a local const string next to the other locals in the test method and have all three assertions refer to it. A class-level constant or a shared helper would also work, but the message is only used here, so a method-local const keeps the scope tight and needs no other changes. The behaviour stays the same. The three calls, their arguments, the exception type and the ends-with check are all unchanged, so the test pins down exactly what it did before: each path throws a COMException whose message ends with the inactivity text.